When the publisher starts with a model file path, for example by opening a file with it, the file does not load properly. This is because loading is attempted before the engine view inside the host window exists. A file passed at startup should load reliably once the view is ready.

At startup the code shows the main window and then, if filePath is set, calls mw.LoadModelFile right away. After that it makes CaltanorHostWindow visible, hides the background image, and closes the splash. The engine window is created only once the host window has raised its Loaded event. That can happen after Show returns, so the load can run before there is anything to load into. The old comment claimed the splash stays up until any file has loaded, which depends on that early call.

The fix is to check CaltanorHostWindow.IsLoaded. If it is already true, I load the file at once. If not, I subscribe a handler to Loaded that calls LoadModelFile. This keeps the direct call when it is safe and does not block startup. I still need to check whether Loaded can fire more than once, for example if the host is re-parented, because that would load the file twice; the handler could unsubscribe itself. The splash now closes without waiting for the file, so I am fixing the comment to match. A test should start with a file path and confirm the model appears once.